Choosing "Netten Brüte" in the form doesn't work: the amount entered is still treated as the gross salary. It should be taken as the wanted monthly net, and the form should show the gross that yields exactly that net each month, even as the cumulative tax base moves into higher brackets.

Today the form's loop over `calisanlar` always calls `CalculateMonthlySalary` with `calisan.Salary`, whatever `CalculationType` is selected. So a net figure gets run through the gross-to-net path. The loop has to branch on "Netten Brüte" and call a net-to-gross calculation with the same cumulative `kümülatifGVMatrah`, `kümülatifVergi`, BES, disability, year and retirement inputs. Inverting the formula by hand would mean undoing cumulative tax brackets, exemptions and the social security ceiling. Since net rises with gross, I would rather search over `CalculateMonthlySalary` itself. I start at the net, double the upper bound until it is reached, then bisect to the cent and return the smallest gross whose net is not below the target.

In the form, I want to pin the 2026 minimum wage case. A net of 28075.50 should give a first-row gross of 33030.00, and the month at row index 11, probably the twelfth month, should still show a net of 28075.50. That checks that the match still holds in that later month.